When a CA user is in a conference, the rule that hides the window for a NotValid or COBusy member, or after a failed conference call, is meant to apply to a conference that has started. Today that rule checks the wrong status, so it may not fire when it should. The window should follow the real conference state.

The code runs for a CA user whose dcConfGroupNo is not "0". It compares CDataBuffer.m_ConferenceData.ConferenceStatus with CEnum.ConferenceState.Normal. Inside that branch the window is hidden for a NotValid or COBusy member, or when the conference call did not succeed, as long as IsShowConfFailed is not set. The status field probably holds values from clsConferenceData.CONFSTATUS, which is the data layer's own status type. Checking it against a UI enum value like Normal is probably a mismatch, so the hiding logic does not match the conference's real lifecycle. I'll compare against CA.DataAccess.clsConferenceData.CONFSTATUS.STARTED, since that is the type the data object uses. I'll also change the comment to say "started" instead of "Normal". The IsShowConfFailed handling stays as it is.

Other places that compare ConferenceStatus with CEnum values still need a look. A test should cover four cases. A started conference with a NotValid member hides the window. A started conference with a COBusy member hides the window. A started conference whose call failed hides it too, but stays visible when IsShowConfFailed is true. A conference in any other status does not take this branch.